The sow departure page shows raw stored values in its data grid: the departure cause, sow stage, departure type and room number appear as codes or ids instead of readable names. Users need to see the proper display names so the records can be understood at a glance.

When the departure data arrives, the handler takes the first DataTable from cmRecv.aryList, turns the "mark" column of the first row into 启用 or 禁用, and binds it to the PageSowDeparture grid. Nothing else is translated, so departureCause, pigStatus, departureType and roomNumber keep whatever the server stores, probably ids or codes. Because of that the grid is hard to read.

The Method.Method helpers already map such columns. replaceType takes a dictionary category, so I use it with 母猪阶段 for pigStatus and 母猪死淘类型 for departureType. Departure causes and yard rooms have their own lookups, so I use replaceNameFromSowDepartureCause and replaceYardRoomNumber (keyed on "id"). I make the replacements before the mark conversion, so the table that gets bound is fully translated. Each helper returns a table, and I reassign dt every time. I still need to check how the helpers treat null or unknown values, and whether an empty table is a problem. Note that the mark line already reads Rows[0] with no guard. A test should feed rows with known codes and check that the grid shows the mapped names.